The color picker shows wrong colors for hues below 120 degrees. Converting such an HLS value to RGB gives a bad blue component, so reds, oranges and yellows come out tinted. The picker also creates new GDI brushes and pens on every repaint of the color table and never frees them. Moving the mouse over the grid repaints it constantly, so these handles pile up. I want correct RGB values across the whole hue range and a repaint that releases what it allocates.

In the HLS-to-RGB path, the blue channel is computed by passing hDelta = h - 120.0 to HLStoRGBInternal. When h is under 120, that delta is negative. The helper probably expects a hue in the 0 to 360 range, so a negative value falls through the wrong branch and blue comes out wrong. The fix is to wrap it by adding 360 when it drops below zero. I need to check how the other channels handle their offset; the red side probably wraps above 360 in the same way. A test can reach the conversion through a small AcColorPicker subclass that exposes HLStoRGB. It should check that a pure hue below 120, red for example, comes back with no blue, and that hues at 120 and above are unchanged.

The paint loop for the color table builds a new SolidBrush for every cell. The hover frame builds two Pens whenever the pointer is inside a cell. None of these are disposed. Because the frame follows the live pointer, the control repaints a lot, so this adds up. For the cell fill I'll wrap the brush in a using block. For the black and white frames, a solid 1-pixel pen is all that's needed, so Pens.Black and Pens.White fit. They are stock objects and must not be disposed, so they don't go in a using.

The same leak pattern shows up in the color swatch editor and in the spline point drawing. Those are being cleaned up alongside this file, so the behavior stays consistent across the controls.